The exit-level popup sets its labels through statements like `( (TextMesh) ...GetComponent<TextMesh>() ).text = ...`. The cast is redundant, because the generic `GetComponent<TextMesh>()` already returns a `TextMesh`. The extra parentheses make these long lookup chains harder to read and maintain, and they add noise whenever a label is edited. The same pattern appears in other popups and scripts. I want these assignments written plainly, with no redundant casts. Behaviour must stay exactly the same: the same objects are looked up, the same text keys are used, and the same wrapping is applied to the description.

When the exit popup is initialised, it finds the exit and resume buttons. It then writes localized strings into seven `TextMesh` components: the popup title and its shadow, the description, and the idle and end text of each button. It gets each one by chaining `transform.FindChild(...)` with `GetComponent<TextMesh>()`. Every statement wraps that result in an explicit `(TextMesh)` cast inside an extra pair of parentheses. Because the generic call already has the static type `TextMesh`, the cast does nothing at compile time or at runtime. It is only clutter.

My fix is to delete the cast and its parentheses, so each line becomes `...GetComponent<TextMesh>().text = ...`. I am not adding a helper such as a "set text on child" method, even though the repeated chains invite one. That would change structure and naming, and the goal here is only to remove a redundant cast. The `FindChild` names, the keys passed to `_gameModel.GetText`, and the `ConversionUtils.lineWrap(..., 40, true)` call on the description all stay exactly as they are. The close button lookup and the `onTapEnd` wiring after these lines are also left alone.

There is one edge case to consider. If a child is missing or has no `TextMesh`, the old code would throw a null reference exception, either when it called `GetComponent` on the missing child or when it accessed `.text` on the missing component, because casting a null component still gives null. The new code throws in the same place, so failure behaviour does not change either. The same cleanup belongs in the other popups that use this pattern, such as the daily bonus and Facebook connection popups. It also fits nearby redundant casts and temporaries, but those should be reviewed one by one. For example, removing an `(int)` cast in a division can change the arithmetic. Whether it does depends on the declared type of `_countingTime`, so that case needs a separate look rather than being treated as cosmetic.

There is no new logic here to unit test. The useful check is to open the exit popup and confirm that the title, its shadow, the wrapped description, and both buttons in their idle and end states show the same localized text as before.